The monologue test checks only timing: the minigame keeps running while its clip plays and ends a second later without a score. It never checks that the clip actually reaches the actor that speaks it, so a monologue could go silent and the test would still pass. I want the test to also pin down that the clip from the resource is the one the actor's lip-sync plays, and its name should say so. While in the file, drop the return value and local that nothing reads, and correct the setup comment about how the game UI scene is started.

Right now the monologue test registers an AudioClip under "greeting", builds a MonologueMinigame whose Actor is "guest" and whose audioVar points at that key, plays it, and then advances frames to check that IsRunning is still true partway and false later. Nothing there looks at what happens to the clip. The test already has a `salsa` reference for the actor, probably the lip-sync component that receives the audio, so the gap is only in what gets asserted.

I'll add an Assert.Same of the registered clip against salsa.audioClip straight after Play, before any frames advance. Asserting it at that point shows the clip is handed over when the monologue starts, not at some later stage. Assert.Same is the right check because the resource manager should pass along the exact object that was registered, not a copy. I'll rename the test so its name covers both claims: the actor speaks the clip, and the monologue ends a second after it without a score. The timing checks stay as they are.

The same file has some loose ends. MainCamera returns the Camera it adds, but its callers seem to ignore that value. I'll change it to return void and give it a short summary saying it is the lesson scene's camera looking down on the floor. Before changing the signature I still need to check every call site in the file to confirm none of them uses the result. In the quiz test, `var ui = GameUI();` stores a value nothing reads, so a plain call is enough. The comment in the game UI setup says the scene is "loaded" as the navigation service loads it. The code actually adds the scene to _loadedScenes and runs OnStart, which is starting an already loaded scene. I'll reword the comment to say that, and to say that the HUD's right-grid button comes from the scene being built.

None of these cleanups change behaviour. The only new thing the tests pin down is that the monologue hands over the exact clip.